Several methods in LocalCopyTradingBot are hard to read because of generic local names. ReinitializeCache, the dispose path and the inactive branch of the activity-change handler each copy Dependencies into an `array` local and loop with `obj`. UpdateLogsFolder keeps the new logs folder path in a variable called `text`. Please tidy these spots so the names say what they hold and the loops read directly over the dependencies. The goal is easier review and maintenance. Behaviour must not change at all: the same calls, in the same order, with the same results.

In ReinitializeCache, in the dispose path, and in the else branch that logs and then clears linked orders, the code first puts Dependencies into a local `CopyTradersReversePosition[] array`. It then runs a foreach over that local with a variable named `obj`, calling ReinitializeCache, Dispose or ClearLinkedOrders on each item. In UpdateLogsFolder, the result of GetLogsFolderPath() goes into `text`. That local is compared with `_logsFolderPath`, combined into the logger's new folder, passed as the target of FilesHelper.CopyFolder, and finally stored back into `_logsFolderPath`. None of this is wrong, but the names tell a reader nothing, and the extra array local adds noise for no benefit.

I'll loop over Dependencies directly with a loop variable named `dependency`. I'll also rename `text` to `logsFolderPath`, which matches the field it is compared with and then replaces. I'm choosing to rename and inline rather than restructure anything. I could fold the loops into a helper or a LINQ ForEach, but that would blur the places where the order of calls matters. In the dispose path, Connection is set to null before the dependencies are disposed. In ReinitializeCache, the dependencies are reinitialized before base.ReinitializeCache(). Keeping plain foreach loops in place leaves that order obvious.

For edge cases: the old code read Dependencies once into the local and looped over that, and a foreach over the property also reads it only once, so the loops behave the same. If Dependencies is null, both versions throw in the same way, so nothing changes there. In UpdateLogsFolder the early return, the try/catch around the copy and delete, and the assignment made even after a failure all stay exactly as they are; only the name changes.

This fits the same cleanup being done elsewhere. The settings view model drops `flag`, `list` and `enumerable` for descriptive names and uses `?.` for the accounts default. LocalCopyTradingEntity drops a needless cast. No caller has to change, since only locals are renamed. Existing tests should pass unchanged. If any coverage is added, it should check that dispose, cache reinitialization and linked-order clearing still reach every dependency. It should also check that a logs path change still moves the logger and updates `_logsFolderPath` even when the copy fails.